The main thermal camera form is hard to read and maintain. A reticle radio button is misspelled "Reicle_1", the form's load and closing handlers carry leftover names ("RalbeRel_Load", "Form1_Close"), and a helper is called "Control_iNvoke". The settings-loading code is cluttered with throwaway variables, an unused file dialog, redundant casts, comments that just repeat case numbers, and duplicated visibility assignments. I want this tidied so the names read correctly and the code is shorter. Nothing the user sees or the device receives should change.

The form currently reads its appearance and menu visibility from `parser` in `InitFunc`, all wrapped in a try with an empty catch. It creates an `OpenFileDialog` that is never used. It copies the "Pic" and "Background" settings into one local, then into a second local, before using them. To test whether the "System" and "programm" settings are off, it puts the literal "false" in a variable and calls Equals on that. None of these locals does anything. I can pass the `GetSetting` results straight to `Image.FromFile` and compare them directly against the "false" literal. The calls happen in the same order and can throw at the same points, so the swallowing catch behaves exactly as before. Dropping the dialog also stops an undisposed component from being created on every load.

The naming is the other half of the problem. `Reicle_1` sits among `Reticle_2` through `Reticle_4`, and its handler is `Reicle_1_CheckedChanged`. I will rename the field, its designer declaration, its `Name` property, the `groupBox7.Controls.Add` call, the handler, and the place in the status-parsing code that passes it to the invoke helper. Changing `Name` from "Reicle_1" to "Reticle_1" is the one rename that affects runtime state. Anything that looks up controls by string name, or any resource or localization keyed on it, still needs a look. The settings key "Reticle1" is a separate string, and I am leaving it alone.

`RalbeRel_Load` and `Form1_Close` become `ThermalGUI_Load` and `ThermalGUI_FormClosing`, which matches the form's `Name`. The designer's `Load` and `FormClosing` subscriptions have to move with them, or the build breaks. `Control_iNvoke` has two overloads, one for RadioButton and one for CheckBox. I will rename both to `Control_Invoke` and update every call site. The byte holding the status flags, `ccc`, becomes `status`.

The `(Image)` casts on `Properties.Resources.Button_Turn_Off_icon` and `Button_Turn_On` are probably redundant, since those properties should already be typed as images. The compiler will tell me if they are not. In the module switch, the `//0`, `//1` comments only restate the case labels, so they go. Case 4 assigns `module = 4` both before `Invoke` and again inside the delegate. The first assignment is enough, because the delegate runs afterwards on the UI thread. Some later branches set `toolStripMenuItem6.Visible = false` or `toolStripMenuItem2.Visible = true` twice in a row. Each pair collapses to a single line. The firmware-version helper's temporary `versionInfo` can just be returned directly.

In the reticle handlers I am dropping the `(byte)(0x0)`-style casts on the argument to `cmdUtil.Concat`. This is only safe if `Concat` has a single byte parameter at that position. A constant int literal converts implicitly to byte, but an overload taking int or a params array of another type would change what gets sent. I need to check the `Concat` signatures before I trust this.

For verification, the project has to compile with the designer wiring in place. A test should pin down that selecting each reticle writes the same bytes as before. Reticle 1 should send `setReticleNumber` followed by 0x0, with the checksum from `CheckSumD`. On load, the icon, picture, background and menu visibility should follow the settings, including the "false" cases. Each module code should produce the same control visibility as before, and case 4 should still leave `module` at 4. Closing the form should still run the closing handler.